The online-stream stop test checks right after Stop() that no error was reported, but that report now comes back through the UI, so the check runs too early and the test is flaky. Separately, the playlist flash tests need the same one-scene session fixture these tests already build.

Today the stop test calls online.Stop(), checks IsStreaming and board.StreamPorts, then asserts stopped is null straight away. The stop notification is now delivered through the UI rather than inline, so at the moment of the assert the callback has probably not run yet. Whether the check passes then depends on timing, not on whether the stop was clean. I'll have the test wait with DeviceKit.Until, up to 3000 ms, for stopped to become null. I'll pass stopped as the failure message, so a real error text shows up when the test fails. I'm only guessing that stopped starts out non-null and that the callback resets it; I need to check how the test sets it up.

The new export-form test in PlaylistFlashTests has to flash a session with real scenes. Session(Color) already builds one: a two-port map with 3 and 2 RGB LEDs, and a 20-frame Fill clip. I'll make it internal instead of private so that test can call OnlineStreamTests.Session, rather than copying the builder.